Looking up a product's 花色 (pattern) from its pdc_1 code does not work today. The pattern record can only be built from an already loaded table. It also has no English name. Product records need to resolve their pattern by code, and get nothing when no pattern matches.

Today Pdc_Kind is a bare data entry over the pdc_kind table. It has Pdc_1 and Pdc_Name_C, and it can only be built from a DataTable row. Nothing can fetch a pattern by its code. Pdc_Info is about to look up each of its code tables in its row constructor: wir_kind, pdc_kind, pdc_size and fin_mast. So Pdc_Kind needs a static lookup by pdc_1, like the ones Fin_Mast and PDC_SIZE are getting. I'm adding Pdc_Name_E, since the sibling code tables also carry an English name.

The lookup follows the same pattern as the others. It creates an Oracle provider, selects pdc_1, pdc_name_c and pdc_name_e with the code bound as a :pdc_1 parameter, and passes the result to CreateInstance. I'm assuming CreateInstance returns null for an empty table; I should check that in DataEntryBase, because Pdc_Info relies on a null pdc_kind when the code has no row. The unused System usings can go, and Interface is needed for IDataProvider. A test should pin down a known code returning both names and an unknown code returning null.